Two problems with Lua scripting. First, a script that registers a function with the message bus and later removes that same function keeps receiving messages. Listeners must be removable by the same function value. Second, an error thrown by the entry script, or by a coroutine that script starts, should not take the game down or leave it hung. It should be written to standard error with its location and stack. Other coroutines should keep running, and the engine should still settle to idle.

On removal, the likely cause is at the boundary where a Lua function becomes a C# callback. Each crossing probably makes a fresh delegate, so the instance given to RemoveListener never equals the one AddListener stored, and the removal does nothing. I prefer giving the same Lua function a stable identity over comparing delegates by their target, because the bus then needs no Lua-specific rules. The test adds a function, levels the hero past the first threshold with 500 exp, removes the function, adds 5000 more, and expects exactly one 'LevelUp' count. It also checks that CurLevel passes 6, to prove the later level-ups really fired.

On errors, the entry chunk failing with error('entry failed') should be logged with its chunk name and line, so "s.lua:7: entry failed" must appear. Coroutines started before the failure must survive it. I set one AntiCheatManager's CheckCondition to store a Lua number into the data table under IntervalTime, which should surface as an InvalidCastException inside CountdownCoroutine. That exception needs its managed stack logged, including the frame "at IxdeZo.AntiCheat.AntiCheatManager.CountdownCoroutine". The failing coroutine has to end on its own, without taking the scheduler with it.

Edge cases: a throwing coroutine must not stop the second manager's countdown, so 'later countdown ran' must still print. Once the broken coroutine is dropped, UnityEngine.EngineLoop.IsIdle must become true, so the loop neither spins nor waits on it. The test redirects Console.Error and restores it in a finally block, so a failed run doesn't leave stderr redirected for other tests. Where exactly the coroutine driver catches exceptions still needs checking in the engine loop code.